The ended-trial test's loudness check computes the RMS of the boosted and plain audio twice. Once is for the condition and once more for the failure message. I want each computed once, so the assertion and its message come from the same values and the test does no needless work.

Right now the assertion calls Rms(boosted) and Rms(plain) inside the condition and again inside the interpolated message. C# builds the interpolated string before Assert.True is called, so every run computes four RMS values over the captured samples instead of two. That is wasteful and noisy to read. It also means the message prints values from a separate computation than the one that decided pass or fail. Rms is probably deterministic, so they should match, but the test shouldn't depend on that.

I'll compute both values once into locals, rmsBoosted and rmsPlain, with a tuple deconstruction, and use them in both the comparison and the message. The 1.3 ratio and the 0.000 format stay as they are. The neighbouring assertions on the TRIAL and playing text and on eqPreampDb in session.json stay untouched. Nothing outside this test needs to change. The test's behaviour stays the same; only the redundant calls go.